When an object is selected, the properties menu builds a row for each property, but nothing sets up the row's generator editor. The editor has no generator and no property context until someone calls its setup by hand, which only the unit test does today. Every property row built by the menu should come with its generator editor already set up: on the property's own container, at depth 0, not overridden, and showing advanced options according to the user setting. The test should check this through the real selection and menu path, not through a hand-made editor.

At present, when a menu element is built, PropertyRootEditor stores Property, Menu and PreviousProperty and does nothing more. The row's PropertyGeneratorEditor is never given a GeneratorEditingModel, a depth or a context. The test `GeneratorEditorStartsNotOverriddenAndShowsAdvancedOptionsByTheUserSetting` hides this. It creates a bare PropertyGeneratorEditor and calls Setup itself with depth 2 and a container, so it passes even though no real row would ever be set up. I want the root editor to do this as part of being built. When the property is assigned, it looks up its sibling PropertyGeneratorEditor and calls Setup with a fresh GeneratorEditingModel, a no-op change callback, depth 0 and `property.Container` as the context. The property's container is the natural context, and the change does not wire in any other source.

Because this uses GetComponent, a row must now carry both components. The view presumably already does. The test's `Rows` helper does not, so I pull out a `Row` helper that adds PropertyGeneratorEditor next to PropertyRootEditor before calling ElementBuilt. `Rows` then maps through it, and the existing ordering assertions stay as they are. Which of the two components is added first should not matter, because ElementBuilt runs after both exist. The host program adds them in the opposite order from the helper.

I rewrite the test to go through the real path. It starts the controller, defines a scalar "range" property on a lamp container with the "Lights" meta, and selects the lamp through the desktop pointer's SelectionData. It then finds the "Lights" group in `VelletraStart.Instance.PropertiesMenu` and builds its single row. From there it asserts the same things as before: not overridden, and advanced options that follow `UserSettings.Instance.ShowAdvancedPropertyOptions`. It also asserts depth 0 with the lamp as the context, and that Generator is no longer null.